The two drawing routines of this button component that copy part of the skin bitmap onto the screen use rectangle names that hide their roles. In one routine `s` is where the image lands and `d` is the region read from the bitmap. In the other, `s` is the region read and `r3` is where it lands. Anyone checking or changing the `DrawImage` calls can easily swap source and destination without noticing. I want both routines to use names that state the role of each rectangle, with no change in what gets drawn.

Both routines take the device context, may draw the skin background, and then, inside `lock (bm)`, build two rectangles and call `g.g.DrawImage(this.bm, first, second, GraphicsUnit.Pixel)`. That overload takes the destination first and the source second. In the first routine the destination is `s`, first set to `new Rectangle(X, Y, X + Width, Y + Height)` and then reassigned to `new Rectangle(X, Y, Width, Height)`. The source is `d`, built from `plocation` and `Parent.Skin.buttonbackmargin`. In the second routine the destination is `r3`, which is reassigned to a margin- and `off`-adjusted rectangle. The source is `s`, built from `plocation` again. So `s` is the destination in one place and the source in the other, and `d` reads naturally as "destination" even though it is the source. That naming is the whole problem.

I will rename the rectangles in both routines to `dest` and `src`, so the argument order of the `DrawImage` calls reads correctly at a glance. I could add comments beside each declaration or name the arguments in the calls. But the rectangles are declared far from where they are used, and a name travels with the variable. Matching names in both routines also make it easy to compare them.

I am deliberately leaving every expression unchanged. The code still builds the initial rectangle with `X + Width` and `Y + Height` as its width and height. The source rectangle still subtracts one margin in the first routine and two in the second. I am not judging here whether those values are right. They may deserve a separate look, and mixing a behaviour change into a rename would make both harder to review. The existing comment that says the rectangle is overwritten whenever a bitmap is present still holds for `dest`. The scoping is unchanged too: `dest` is declared before the `if` and `src` only inside the lock. No other file refers to these locals, so nothing outside the two methods needs to change.

Since this is only a rename, nothing rendered should differ. A useful check is to render a button with a skin bitmap through both routines, with and without a non-zero `buttonbackmargin`, before and after the rename, and require identical pixels. At minimum the project must build, and reading the code should confirm that each `DrawImage` call still receives the same two rectangles in the same order as before.